The mySQLServer connection class and its mySQLServers enumeration now live in the sTools library, not in mysTools. The record-selector base class still imports and names mysTools, so it no longer lines up with the rest of the project. Its fields, both SetupServer overloads and the connection it builds all use the old types. This blocks dropping the mysTools reference and risks type mismatches with callers that already pass sTools objects. The selector should work with sTools types throughout, and its setup behaviour should stay as it is today.

Right now dbRecSelectorCustomBase imports mysTools. It declares myServ as mysTools.mySQLServer and mySQLServer as mysTools.mySQLServer.mySQLServers. The first SetupServer overload stores the host, user, password and external server name, then builds a new mysTools.mySQLServer from those values, the fixed key string, the selected server and False. It passes the external name on only when the selection equals 0. The second overload takes an already built connection object and marks the server as set up. The sibling classes are moving to sTools.mySQLServer in the same pass: the many-to-many selector, dbFormTools, the single-record edit form and the gpcTools module. If this class keeps the old types, callers that hand it an sTools connection or enum value will fail to compile. An unqualified name could also resolve ambiguously while both libraries are referenced.

The fix is a straight retargeting. I swap the import to sTools and qualify every field, parameter and constructor call with sTools.mySQLServer. I keep the explicit qualification instead of relying on the import alone, because the class also imports frmTools and short names could clash. The constructor arguments, key string, the False flag and the order of assignments all stay exactly as they are. Only the type source changes. I am not touching the check against 0 in this pass. Whether 0 matches the external member in the sTools enum still needs a look, because the sibling class compares against DTWEBTOOLSExternal by name.

The remaining mysTools references elsewhere in the project probably need the same treatment before the old reference can go, including any designer or derived classes. A test should build the selector through both SetupServer overloads using sTools values. It should confirm that ServerIsSetup becomes true and that myServ holds the passed or newly created sTools object. It should also check that the external server name is forwarded only for the selection that forwarded it before.